Several test classes each carry their own copy of the same setup. Each one copies the ObroRix sample settings (027_ObroRix/settings) into a fresh temp folder, points MIVATIX_ROOT at it, selects the Sample machine settings folder, and restores the old MIVATIX_ROOT on dispose. Any fix or change to that setup has to be made in every class. The setup should live in one shared place, with the behaviour of each test class unchanged.

Right now SettingsTests, TuningTests, ControllerTests and FieldScreenControllerTests each declare root and oldRoot. Each has a constructor that walks the sample settings folder, copies every file into root while keeping relative paths, sets MIVATIX_ROOT, and sets MivatixEnvironment.MachineSettingsFolder to "Sample". The only differences are the temp-folder prefix (mivatix_set_, mivatix_tun_, and so on) and the type used to find the assembly location, which resolves to the same test assembly either way. I'll move this into an abstract base class that implements IDisposable. It will have a protected constructor, protected root and oldRoot fields, and a virtual Dispose that restores MIVATIX_ROOT.

I prefer a base class over a static helper because each of the classes already does extra teardown in Dispose, such as deleting root. With an override that calls base.Dispose() first and then runs their own cleanup, each class keeps its existing order. FieldScreenControllerTests keeps a constructor of its own, because it looks up the sample fields file and starts the controller. Base constructors run first, so MIVATIX_ROOT is already set by the time that code runs. I need to check that its field initializer, new Controller(), doesn't depend on MIVATIX_ROOT, since field initializers run before the base constructor. The per-class temp prefixes collapse into one "mivatix_" prefix, which is harmless because of the GUID. The existing tests should pass as they are, and that is the check.